The settings-file keys are split across two classes with nearly the same name, SettingPaths and SettingsPaths. The backup tool, the main application, the settings dialog and the database migrator each pick from both, so the same key can be reached in two ways and it is easy to use the wrong one. All tools should take every key from one shared class. Existing settings files must still load exactly as before: log-file count, culture, database type and connection settings.

In the backup program's startup, the code reads four values through SettingPaths. It passes LogfileCount, with a default of 10, to LoggingUtil.DeleteOldLogFiles. applyCultureSettings reads Culture, with "Default" meaning the thread's UI culture is kept. It also reads DatabaseType, defaulting to "firebird", and DatabaseConnectionSettings, whose default is built from the default database file. The settings dialog already uses SettingsPaths for the printing and combined-input keys but SettingPaths for these four. So the split is arbitrary, not a real separation of concerns.

I'll point every use of these four keys at SettingsPaths, which defines LogfileCount, Culture, "Database/Type" and "Database/ConnectionSettings". I prefer that to keeping SettingPaths as a forwarding alias, because an alias keeps the confusion alive. What matters is that the key strings stay identical to the ones SettingPaths used. Otherwise existing settings files would silently fall back to defaults. I still need to compare the old constants against the new ones. The defaults and the cast to DatabaseConnectionSettings stay as they are in this file.

The same switch is needed in the settings dialog, in the migrator's DeleteOldLogFiles call and in the main entry point. Once nothing refers to SettingPaths it can probably go, and the build will then catch any missed reference. A test should load a settings file that already holds these four keys and check that each value comes back unchanged. It should also confirm that the backup's log cleanup uses the stored count, or 10 when the key is absent.